When logins are recreated on the target, the reported CREATE LOGIN command text shows only the login name and the target server's data source. It does not show what is actually applied: the source SID, a hidden placeholder for the generated password, and the must-change and disabled options. The text should describe the real statement without ever revealing the password.

The class recreates SQL logins on the target with their source SIDs, a random password that must be changed, and the login left disabled. However, the text built from MigrationSchemaResources.CreateLoginCommandText is filled with userMigrationInfo.LoginName and targetConnection.SqlConnection.DataSource. The server name says nothing about the statement, so anyone reading the text cannot tell which SID or options were used. I am replacing the data source with three values. The first is a fixed "********" mask, so the generated password never reaches this text. The second is the SID, written as "0x" plus Convert.ToHexString, or the literal NULL when userMigrationInfo.Sid is null. The third is "MUST_CHANGE, DISABLE". The null case matters because Convert.ToHexString cannot be called on null, and NULL still reads correctly as T-SQL.

The resource string must now take four placeholders in this order. I need to update it and check that no other caller formats it with the old two arguments. I also need to confirm the target framework provides Convert.ToHexString. Separately, I am moving the Smo using inside the namespace, which changes how some type names resolve, so I should check that nothing now binds to a different type. A test should check five things: the login name appears, the mask appears, a known SID renders as uppercase hex with the 0x prefix, a null SID renders as NULL, and the text contains the options but not the data source.